The action for deleting existing unpaid salary for a month, DeleteExistedUnPaidSalary, removes every salary record for that month. Records already marked as paid go too, along with their allowance, insurance and deduction rows. So a payroll page meant to clear out unpaid drafts can silently wipe payroll history that has already been settled. The delete should touch only the month's unpaid salaries and their child rows. Paid salaries and their details must stay exactly as they are, whether the user deletes the month or generates it again.

Right now DeleteExistedUnPaidSalary runs four raw SQL deletes through Context.Database.ExecuteSqlCommand. Three of them clear EmployeeSalaryAllowance, EmployeeSalaryInsurance and EmployeeSalaryDeduct. They find their rows with a subquery that selects EmployeeSalary ids where MonthSn equals the given month. The fourth deletes from EmployeeSalary by MonthSn alone. Then it calls SaveChanges. None of these statements look at the salary's status, so despite the name, a paid row for the month is removed exactly like an unpaid one.

The cause is simply the missing status condition. I want every statement to filter on SalaryStatus matching the unpaid value of the EmployeeSalaryStatus enum, EmployeeSalaryStatus.未发. I'll pass it as a second parameter, cast to int, next to @MonthSn. Casting assumes the column stores the enum's integer value, which seems to be how it is mapped, but I should confirm it. All four statements need the condition, not just the last one. If only the parent delete were filtered, the first three would still strip the allowance, insurance and deduction rows from paid salaries, leaving paid records with no details.

I could instead load the unpaid entities through LINQ and remove them through the context. That would change how the method works for no real gain. The existing raw-SQL shape is clear, and adding the predicate keeps the change small. I'll keep the child-first order, because the parent rows have to exist while the child subqueries run. Each statement still gets its own parameter array, because a SqlParameter instance can't be shared across commands.

Edge cases: if a month has only paid salaries, every delete should affect zero rows and the method should do nothing harmful. If a month mixes paid and unpaid rows, only the unpaid ones and their children go. The generate-payroll path probably calls this method or does its own clearing before it rebuilds a month. I need to check that it now skips employees who already have a paid salary instead of inserting a duplicate next to the row that survives. The test expects generating the month again to report a count of 1, and deleting the month afterwards to leave a single salary row.

The test should set up a month with a paid salary and then call GeneratePayroll for it again. The Json result's count must be 1. After that it calls DeleteExistedUnPaidSalary, and the month must hold exactly one EmployeeSalary whose Id equals the original paid salary's Id. That proves the paid record was neither deleted nor replaced. Ideally it would also check that the paid salary's allowance, insurance and deduction rows are still there.